The long-note body code in LongNoteBodyObject is confusing to read. Its two clamp limits have names that mean the opposite of their values: the one called the maximum holds -3 and the one called the minimum holds 3. The doc comment on CheckLimit has to warn readers that the "min" constant is really the upper bound. The local that holds how far the note head has scrolled from its start also has a meaningless name. I want these names to say what they mean, with the clamp range, the clamping results and the texture-offset maths all working exactly as they do now.

At present the class defines MAX_Y as -3.0f and MIN_Y as 3.0f. CheckLimit clamps y against MIN_Y as the ceiling and MAX_Y as the floor, so the result lies in [-3, 3]. The code works, but every reader has to reverse the names in their head, and the doc comment on CheckLimit exists mainly to explain that inversion. In the body setup method, a local called yy holds m_objNote.m_vStart.y - startY. The nearby comment already says this value is how far the head has scrolled from its start, and it feeds the vertical component of the texture lower-left pixel.

The fix is to swap the names so that MIN_Y is -3.0f and MAX_Y is 3.0f. CheckLimit then reads naturally: anything above MAX_Y becomes MAX_Y, and anything below MIN_Y becomes MIN_Y. The order of the two checks stays the same and the bounds are identical, so every input clamps to the same result. For example, 4.2 still gives 3 and -5 still gives -3. I could have kept the constants and only rewritten the comment, but that would leave the trap in place for the next person who edits the clamp. The caveat in the comment can go once the names are honest. Renaming yy to scrolledY matches the existing comment and changes no arithmetic. Both constants are const and sit inside this class, and the other files are not changing, so I expect no other references. A quick search for MIN_Y and MAX_Y is still worth doing.

A test should check that CheckLimit returns 3 for an input above 3, -3 for an input below -3, and the input unchanged for values in between such as 0 or exactly ±3. That confirms the rename left the behaviour alone.